The comments explaining how the separators sep5 and sep2 are written in the row and "fields" serialization are wrong. They describe a one-entry "fields" dictionary and a trailing sep2 at the end of each row. serializeJson actually builds two entries, and rows end differently. Anyone reasoning about the output format is misled. The comments should describe what the code really does.

The separator logic is hard to follow, so the comments are the main guide, and right now they are wrong. For the nested "fields" part, sep5 is appended only while j < fields.Keys.Count - 1. The comment in both the all-tables version and the single-table version assumes a single-entry dictionary, where Count - 1 is 0. serializeJson puts two entries in "fields", name and foreign_name, so Count - 1 is 1. The conclusion that sep5 is never written still holds, probably because j has already reached 1 at each check. I still need to confirm how j is initialised and incremented before I commit to that wording.

For the outer row loop, i only advances for keys other than "fields", while row.Keys.Count includes "fields". The current comment says this leaves a trailing sep2 and no sep2 after the nested part. Since "fields" is the last key, each earlier key gets a sep2 and the row ends without one. I am changing only the comments and leaving the code alone. A test of the serialized string would pin the actual sep5 and sep2 placement for a two-entry "fields" row.